The main form's code carries several misspelled identifiers: the language setup method, the user-agent combo box setup method, and the "check update" button, whose field name and click handler are missing the "B" in "Button". These typos make the code harder to search, read and maintain. Anyone looking for the check-update button by name, including the UI tests that find it by its field name, has to know the misspelling. The names should be spelled correctly. The form's behaviour, layout and displayed text should stay exactly the same.

The form's constructor calls InitLanguangeUi, which fills each control's Text from GlobalLangManager. During startup the form calls InitUseragneComboBox, right after InitStatusListView and InitTaskNumberComboBox. The check-update button is declared as checkUpdateuttonX. It is created in the designer section, given the Name "checkUpdateuttonX", wired to CheckUpdateuttonXClick, and added to the form's Controls. Its click handler only calls StartCheckUpdateWorker(false). None of these typos breaks anything at runtime. They are naming defects, so I can fix them as pure renames that leave behaviour unchanged.

I rename InitLanguangeUi to InitLanguageUi and InitUseragneComboBox to InitUseragentComboBox, together with their call sites. Both are private, so the only callers should be inside this class, though a quick project-wide search costs nothing. The button field becomes checkUpdateButtonX and its handler becomes CheckUpdateButtonXClick. The field appears in the declaration, the instantiation, the property block in InitializeComponent, the Controls.Add call, and InitLanguageUi. Every one of these has to change together or the class won't compile. I also update the designer comment header to match, so the designer section stays consistent.

The Name property string is the subtle part. The control's Name is a runtime value, and code that looks controls up by name would depend on it. I change it to "checkUpdateButtonX" so it matches the field, which is the designer convention. Leaving it behind would recreate the very mismatch I am trying to remove. The Location, Size, TabIndex, Style, ColorTable, Margin, Anchor and the default "检测更新" text all stay exactly as they are.

One thing I deliberately do not touch is the resource key passed to langMgr.GetString, "MainForm_checkUpdateuttonX". That key is looked up in the language resources. If I renamed it here without renaming it in every language file, GetString would probably stop finding the localized text for the button. Fixing that key belongs in a separate, coordinated change to the language data, so the key keeps its current spelling for now. That means one trace of the old spelling remains, but it is a string literal and not an identifier.

Other code beyond the form also depends on the field name. The UI tests use Ui.Field<Button>(form, "checkUpdateuttonX"), which is probably a reflection lookup by field name, so the compiler won't catch it. Those three call sites, in the newer-version test, the up-to-date test and the missing-manifest test, must switch to "checkUpdateButtonX". Otherwise they would fail at runtime with a missing field. I should also search for any other string references to the old names, for example in resx files or other forms. Designer-generated resources may key on the control name, so I need to check those too.

The existing update tests are already the right guard. They click the renamed button through the field lookup and assert the same message prefixes and suffixes as before. If they pass, the field rename, the handler wiring and the click path are all intact. A build confirms the method renames. A manual launch, or a test that checks the button's Text after construction, would also confirm that InitLanguageUi still runs and that the unchanged resource key still resolves the localized label.